In the agenda calendar, refreshing or rebuilding the grid seems to add columns again that already exist, and tapping a time slot can fire its click handler more than once. After a rebuild, each column should be created only once, and each slot should react to a single tap exactly once. Duplicate columns and repeated handling confuse users and can trigger an action twice.

The method that builds the column views counts from zero up to AppointmentsInfo.Count every time it runs. The comment inside it says that a column built before is reused with its tap handler already attached. That only holds if existing columns are skipped, and starting at zero means all of them get processed again. The calendar also keeps no record of how many columns the grid already has. I plan to keep that count in a field, _currentColCount. I set it right after CalendarGrid.RemoveAndAddRange finishes, and I start the column loop from it, so only new columns are built. I need to check what happens when the count goes down. With the new start value the loop simply does nothing, so whatever removes columns still has to handle that case.

The slot path has a similar problem. A slot is either reused or created as a new AgendaSlot, and in both cases Position is called and AgendaSlotOnClicked is subscribed. A reused slot therefore picks up one more subscription on every rebuild. I could track whether a slot is new, but unsubscribing right before subscribing is simpler and always leaves exactly one handler, because removing a handler that isn't attached does nothing. A test should rebuild the calendar several times and check two things: one tap calls the handler once, and the number of columns equals the number of appointment infos.